The Livelink export configuration dialog fails to open when no attribute IDs have been configured yet. Also, cancelling the dialog leaves any workflow change in place instead of restoring the previous workflow. Both need fixing so new configurations open cleanly and cancel fully discards edits.

When the config form is built, `attributeIDs` goes straight into `new ArrayList(attributeIDs)`. That constructor throws on a null collection, so the dialog never opens for a fresh configuration that has no attributes. I'll pass an empty ArrayList when `attributeIDs` is null and copy it otherwise. I prefer that to initializing the field elsewhere, because this spot is where the copy is made and the fix stays local. The other path is that the form itself tolerates null, but its handling of null is something I haven't looked at.

The cancel branch writes back values captured before the form opened, as the comment says, for any result other than OK. `m_Workflow` is missing from that restore. The method probably snapshots it into a local `workflow` alongside `folders` and `documentName`, and I need to confirm that local exists. If it doesn't, I have to add the capture. Tests should check that the dialog opens with null attribute IDs and that cancelling leaves `m_Workflow` unchanged.